The PDF printing code no longer builds against the iTextSharp library the project now references. Several members it uses are spelled differently or missing in that build. Among them are the light-grey border colour used for the min/max box drawings of the calculated indicators, the font-family constants, the alignment constants and the rectangle overload for column text. Printing must compile again and produce the same documents (same colours, fonts, alignments and text areas), since customers rely on these reports.

In the Impression module, the routine that draws the min/max band for a calculated indicator adds four iTextSharp rectangles. Two are horizontal ticks inset by 7 * myBouton.Ech on each side. The other two are zero-width stems at width / 2. All four get a border width of 2 * myBouton.Ech and the colour BaseColor.LIGHT_GRAY. The referenced library names that colour BaseColor.LightGray, so this is only a rename. The geometry, border width and Border = BOX are left alone. I'll rename all four occurrences and not define a local colour constant, because the library member means the same thing.

The same mismatch appears across the printing code. Fonts must be built with Font.HELVETICA or Font.COURIER instead of Font.FontFamily.*. ColumnText.SetSimpleColumn needs four coordinates, so I'll pass Left, Bottom, Right and Top from the existing rectangles. That keeps the text areas, including the margin-widened one, exactly the same. Bare Element.ALIGN_* is qualified as iTextSharp.text.Element, probably to avoid an ambiguity with another Element in scope. In this module I'm also adding a small public alignment enum whose Left value maps to PdfContentByte.ALIGN_LEFT. It probably gives callers a typed alignment name that doesn't depend on how the library exposes its constants. Which call sites should use it, and whether it needs more members, still needs a look.

Everything else in the project that touches these APIs needs checking too, such as other BaseColor constants and SetSimpleColumn calls. The build will catch most of them. Verification means building the project, then printing an indicator report to confirm the band and stems are still light grey at the same positions. It also means printing the CDC and recipe PDFs to confirm fonts, sizes, alignments and column boxes (for example the 120–500 by 50–290 comment area) are unchanged.